The progressive jackpot service now gets its data from the slots-features API, and that API returns the shared DTO types in the common network namespace. The game icon scroll tile still holds the old slots jackpot info type, so jackpot tiles no longer line up with what the service provides. They need to use the same jackpot info type.

Right now TileIcon keeps its Jackpot property as ProgressiveJackPotInfo from the Slots.Dto namespace, and the jackpot constructor accepts that same type. The jackpot service is moving to SlotsfeaturesApiService and now hands out ProgressiveJackPotInfoDTO, ProgressiveJackPotDTO and ProgressiveJPWinnerHistoryDTO from Common.Dto. I could add an adapter that converts the new DTO into the old class. That would leave two models for the same data, so I'd rather retype the property and the constructor to ProgressiveJackPotInfoDTO and add a using for Solrivex.Network.Api.Common.Dto. I keep the Slots.Dto using, because other tile types probably still come from there.

Having both namespaces imported can make names ambiguous. The batch command enum already spells out UnfinishedFsBonusFeatureResponse with its full name for this reason, and I should check for similar clashes here. Every caller that creates a jackpot TileIcon, or reads tile.Jackpot, has to pass and expect the DTO now, and those callers still need a look. A test should build a jackpot tile from a ProgressiveJackPotInfoDTO and confirm it keeps the reference and gets IconType.Jackpot.